When checks are loaded into a deposit from a search under Mono, the deposit grid gains a stray blank row beside the real ones. The deposit should hold exactly the checks chosen, and the form should stay usable afterwards without being thrown away and rebuilt.

Today loadFromSearch adds one DataRow per chosen check to itemTable, and data_CellEndEdit's loadCheck fills in each row. Under Mono, each time the table grows, the grid moves its current cell onto the new-row line and treats that as a row the user has started, so it adds a blank row. The test papers over this. It only asserts that CHK6A and CHK6B are present, then sets MyProject.Forms.frmDeposit to Nothing so the next test gets a fresh form. I would rather fix the form than keep that workaround in the test. While rows are added in code, I turn data.AllowUserToAddRows off, and I turn it back on after the loop so users can still add rows by hand. I should check whether the flag also needs restoring on any early-exit path.

The test should then say exactly what it expects: the CHECK_NUMBER column equals CHK6A and CHK6B, in that order, with nothing else. That catches a blank row. The reset of the form at the end comes out of the test. The remaining checks stay as they are: checks already in the deposit are not offered again, and NOPE6 is refused with its message.